The SQL helper in the data layer only runs literal query text, so callers have to paste values straight into the SQL string. Callers need to pass values separately as positional "?" parameters for both queries and updates. This keeps quoting, dates and decimals correct without string building.

Right now sql_load takes only the SQL text and a command-type code. It sets cmd.CommandText and cmd.CommandType and runs, so any value has to be concatenated into the text. SqlSelect just forwards the text with the default type of 1. Callers like the settings update, with a dozen fields, and threshold queries such as "Balance>?" need real parameters. The test helpers also want to call SqlSelect with arguments.

I'll add a trailing params object[] to both methods, and SqlSelect will pass its values through with commd 1. Each value goes in with cmd.Parameters.AddWithValue("?", v), in order. That fits the positional "?" markers an OleDb-style provider expects. Existing callers keep compiling, because the params array can be empty. One edge case needs a look: the shared cmd keeps its Parameters across calls, so I need to check whether they are cleared between calls. If they are not, they pile up. Tests should check that a parameterised select returns the matching row and that a parameterised update actually changes data.